The licence renewal loop marks a renewal as Denied whenever the licence code raises a DomainValidationException. That includes temporary server trouble such as an HTTP 503, so a brief outage is treated as a hard refusal. Only a genuine refusal or a failed lease check should count as Denied. Everything else should be retried on the next turn.

Right now `Classify` looks only at the exception type. Any `DomainValidationException` becomes `LicenseRenewalResult.Denied`, and everything else becomes `Deferred`. The licence code probably wraps more than refusals in that exception, because the updated test expects `ACTIVATION_HTTP_503` to arrive as a `DomainValidationException`. Under the current rule that outage would deny the licence rather than wait for another turn. The type alone therefore cannot separate refusals from transient faults.

Adding a separate exception type would be cleaner, but the licence code already carries its reason as the message code. Matching on that code keeps the change inside this loop. The Denied set is `ACTIVATION_HTTP_403`, `ACTIVATION_UNAPPROVED_KEY`, `ACTIVATION_RESPONSE_MISMATCH` and any `BETA_` prefix, compared ordinally. Any other code, including unknown ones, now falls to Deferred. I still need to check that the throwing code uses exactly these strings. The summary comment needs rewording to match. The test should keep `BETA_EXPIRED` as Denied and should pin `ACTIVATION_HTTP_503` as Deferred.